When a payment row in the payments grid fails validation (bad receipt month or year, a date before 2000 or after today, a zero or malformed receipt number, or a rejected receipt number), the code tries to send the user back to the offending cell. Instead of landing on that cell, the grid can throw a reentrancy error. Also, when the tax lookup for a payment fails, the row is still marked as validated even though its receipt and verification fields are wiped. Rejected rows should reliably put focus on the cell to fix, and a failed tax check should leave the row unvalidated.

All of these branches run inside what is probably the grid's row-validating handler: they read `e.RowIndex`, and some set `e.Cancel = true`. Each branch sets an error text on the row and then assigns `gridPagos.CurrentCell` directly to the month, year or receipt-number cell before calling `Focus()`, and most then return. Most take that cell from `gridPagos.CurrentRow`. The two later receipt-number branches already use `gridPagos.Rows[e.RowIndex]`.

Setting `CurrentCell` while the grid is still inside its own row-validation processing is a reentrant change of the current-cell address. The DataGridView refuses that with an InvalidOperationException. So the action meant to guide the user is the one that breaks. The error text and the message box appear, then the cell move fails. I can't simply leave the cell move out, because the whole point of these branches is to put the cursor where the correction is needed.

The smallest fix that keeps the behaviour is to defer the move. I'll post it with `gridPagos.BeginInvoke` and a `MethodInvoker`, so it runs after the validation event has unwound. The error text, message box and `Focus()` call stay where they are. Because the move now happens later, `CurrentRow` is no longer trustworthy inside the callback. In branches where the event is not cancelled, the current row may already have changed by then. So every deferred assignment should name the validated row explicitly through `Rows[e.RowIndex]`, the same way the last two branches already do. I'm choosing this over restructuring the handler, for example moving the checks to CellValidating or caching a "pending cell" that a later event applies. That would be a much larger rework of validation logic I don't want to disturb here.

Edge cases. The deferred delegate captures `e.RowIndex`, so if that row disappears before the callback runs, the index could be stale. One way this could happen is the new-row placeholder being discarded after a non-cancelled validation, and that path still needs a look. `BeginInvoke` also needs the grid's handle to exist, which is probably always true while the user is editing rows in it. The branch in the second receipt-number check sets `gridPagos.CurrentCell.ErrorText` before the deferred move. That still targets whatever cell is current at that moment, and I'm leaving it unchanged.

Separately, in the branch where `PagosConsultarTributo` returns an `SResultadoSql` other than "1", the code sets the `ValidadoDataGridViewTextBoxColumn` cell to 1 and then clears `CodVerificacion` and the receipt-number cell. A row whose receipt data was just wiped because the tax check failed should not read as validated. I'll set that value to 0 and update the comment above it. That branch still does not cancel the event, and the alert message stays as it is. Anything downstream that filters on the validated flag will now treat these rows as unvalidated. Callers that read that flag probably deserve a quick check.

A test, likely a UI or integration scenario, should enter each invalid case: a bad month, a year before 2000, a date after today, a zero receipt number, a malformed receipt number, and a receipt number rejected by the later checks. For each it should confirm that no exception is raised, that the row shows the expected error text, and that once the message loop runs the current cell is the month, year or receipt-number cell of that same row. A further case should force a failed tax lookup and assert that the validated cell holds 0 and the receipt and verification cells are empty.